When the chest logic runs without a tutorial object present, such as in a scene or mode that has no tutorial, it throws a null reference. This happens when the chest scrolls near the screen edge and again when it is opened for the first time. Chests should keep working normally even when no tutorial exists.

The Chest class calls into `tutorial` in two places. In its update path, when `showTutorial` is set and the chest's screen x position falls below its scaled animation width, it clears `showTutorial` and calls `TutorialEncounterChest`. When the chest is opened and `SaveLoadManager.instance.gameData.hasEncounteredChest` is false, it clears `showTutorial` and calls `EndTutorial_Chest`. Neither call checks the reference, so any chest placed where `tutorial` is null throws at one of these points. For the open path, that stops the coin explosion particle and the code after it from running.

I'll guard each call with a null check and leave the flag updates and everything else alone. That way `showTutorial` still clears and the rest of the open logic still runs. Looking `tutorial` up again or requiring it would be heavier, and it would not help scenes that really have no tutorial. How `tutorial` gets assigned probably still needs a look. A test should cover a chest with no tutorial that reaches the screen edge and is then opened, and confirm there is no exception and the coins still spawn.